When a client drops its connection, the command tokenizer never notices the end of the stream. It keeps reading, or builds a lexeme out of junk characters. A closed connection should end the session cleanly, the same as a QUIT command does, so the server stops spinning on a dead socket.

The tokenizer reads one byte at a time with CommandStream.ReadByte() and casts each result straight to char. When the peer closes the connection, ReadByte returns -1, and that cast gives '\uffff'. CanRead stays true for a closed network stream, so the loop guards never stop. '\uffff' is not in SpaceChars, so the skip-whitespace loop exits. The code then falls into the word branch, whose loop only stops on a space or '\r'. It keeps appending '\uffff' to _CurLex for as long as reads keep returning -1, which is probably forever.

I check for '\uffff' in two places. The first is right after skipping whitespace, and it sets _CurToken to Token.QUIT, so the caller's usual quit handling closes the session. Checking the int before the cast would be cleaner, but that means reworking every read. The second is in the word loop, so a connection that closes mid-word ends that word. That word still becomes a lexeme, and the next call returns QUIT. Tests should cover a stream that closes at once, one that closes in the middle of a word, and one that closes after a lone '\r'.